TaskUtils misbehaves when a task fails. CancelOnTaskCompletedSource never cancels its token if the watched task faults. FromCancellationToken ends as soon as the token is cancelled, without waiting for the task it should discard, so that task's error is lost. Both should handle failure as reliably as success.

WrapTaskWithCancellation is async void and does `await task`. When the task faults, the await rethrows, so `cancellationToken.Cancel()` never runs, and the exception escapes an async void method, which probably brings down the process. Awaiting `Task.WhenAny(task)` instead waits for completion in any state without throwing, so the cancel always happens. I prefer this to a try/catch because it says exactly what is meant.

In FromCancellationToken, the registration calls `SetCanceled()`. The await on the completion source then throws at once, and the code after it, which checks `taskToDiscard.IsFaulted` and rethrows its exception, never runs. I switch the registration to `SetResult(null)` so execution reaches the discard handling, which probably waits for that task. After that I call `cancellationToken.ThrowIfCancellationRequested()` so callers still see cancellation. The tests should cover three things. A faulted task must cancel the source token. After cancellation, the wrapper must stay incomplete until the discarded task finishes. Its InvalidOperationException ("lost") must then come through.